The 042 export can only reach act parts through the shared part interface, and that interface cannot tell it much. It cannot say whether a binary attachment should show its title or be drawn as a link to its file. It cannot say whether a part is the justification or the OSR, what paper size or orientation the part has, or its full hierarchical number such as "2.1". The export needs all of these to lay out parts correctly.

Today IXmlInfo exposes Parent and loading methods such as GetAllParts, but none of the presentation facts the export needs. The implementing class already has the data. The "tytul" and "hiperlacze" attributes are in its Xml, RelationType distinguishes Justification and OsrDocument, and Parent with Number gives the hierarchy. So I'll declare read-only members on the interface: DrawBinaryTitle, DrawBinaryAsLink, IsJustification, IsOsr, a nullable PaperKind Kind, a nullable PageOrientationOptions Orientation, and GetFullNumber(). The export can then stay on the interface and avoid casting to concrete types.

Kind and Orientation are nullable because a part without its own paper settings returns null, and callers fall back to the document's paper. GetFullNumber recurses only while the parent has a non-empty Number, so top-level parts return just their own number. A setter for DrawBinaryAsLink stays on the class, not the interface, so that the export can force link rendering. Every other implementer probably needs these members too, which I still need to check. Tests should cover nested numbering, attribute values other than "tak", and the override winning over the XML attribute.